In the gameplay manager's Start, the level number copied from GUIManager.levelnum sits in a private field called just `i`. That field is used to pick the active level out of `levels` and to place whichever Prado is selected at that level's spawn point. A bare `i` reads like a loop counter, so anyone reading the placement code has to scroll back up to learn what it holds. The name should say that the field is the current level number. The game should behave exactly as it does now.

In Start, Gamemanager copies GUIManager.levelnum into a private int named `i`. It then calls `levels[i-1].SetActive(true)`. Next, depending on GUIManager.PradoSelected being 1, 2 or 3, it activates one Prado entry, deactivates the other two, and copies the position and rotation of child 0 of `levels[i - 1]` onto that car. The name `i` hides this meaning. It is the 1-based level number, and the nearby comment about levels[0] and levels[-1] only makes sense once you know that. I'm renaming the field to `level` so the indexing expressions read as "the level the menu chose".

I'm keeping it a field rather than turning it into a local in Start. It's private, so nothing outside this class can touch it. It's possible another method in the class reads it after Start, though, and that still needs a look before I narrow its scope. A pure rename keeps this step risk-free. I'm also not touching the off-by-one logic or the guard the comment warns about. A levelnum of 0 still produces levels[-1] and throws. Fixing that is a separate behavioural change, not part of making the code readable.

Every use has to move together. That means the assignment, the SetActive call, and the position and rotation lines in each of the three PradoSelected branches. I'll grep the class for any leftover bare `i` so nothing still refers to the old name. In GUIManager, `VN2` has the same problem: it holds the last vehicle index drawn, and Update compares VN against it. It becomes `drawnVN`, including the "Play" handler that sets it to 2 to force a redraw and the comment that explains it. No test should change. Loading a level and seeing the chosen Prado at that level's spawn point is still the check that matters.